The wrapper code is built against the in-house PDF library namespace, Beldevo.DocGen.text. We want it to compile and run against the stock iTextSharp library instead, so we can depend on the standard package and stop carrying our own fork. PDF behaviour should stay the same.

This file imports the Beldevo.DocGen.text and Beldevo.DocGen.text.pdf namespaces. It uses two APIs that differ in iTextSharp. The first is a three-argument PdfReader constructor that takes the path, the password bytes and a trailing true. The second is a CMYKColor type for the faint overlay, with values 0, 0, 0, 0.05. Swapping the using directives is most of the work. I can't add a shim namespace instead, because the other wrapper files reference the type names fully qualified.

iTextSharp has no three-argument reader overload, so I drop the trailing flag and keep the path-plus-password form. I still need to check what that flag did, since password-protected inputs could behave differently without it. The colour type in iTextSharp is CmykColor, and its float constructor takes the same values. The other files get the same rename. In one of those files the info.AddCreator and info.AddAuthor calls become Put calls on PdfName.Creator and PdfName.Author. Tests should cover opening an encrypted source with a password, opening one without a password, and checking that the overlay colour renders the same as before.